Our view models for panel parts that are not placed on their own, such as a graph's axes, plots, renderers, grid lines and table columns, carry the model and nothing more. They cannot produce the object the owning control shows, and they cannot attach to one the control's view already made. The model's property values never reach that object, and later edits to the model are not passed on either. I want these components to get their view, start from the model's current values, and follow its changes the way visual controls already do. The graph and table view models depend on this.

Today NonVisualUIViewModel is only an ElementViewModel whose constructor hands the model to the base. It holds no view, does not implement the IUIViewModel contract that owning controls use for their components, and does nothing when a model property changes. A derived graph or axis view model has nowhere to create its axis or plot object and nowhere to push property values into it. That is why the non-visual parts of a control show nothing or show stale state. VisualViewModel already covers the create, bind and apply cycle for visuals, and this class needs the same cycle without the visual.

I'll make the class implement IUIViewModel and keep the component's view in ProxiedElement. A virtual CreateView returns null by default. EnsureViewCreated calls it only when there is no view yet, so calling it twice does not replace a bound object. RebindView accepts either a new object or one the owner's view built itself, which is how the graphs bind axes their chart control created. It binds the entry to the object and then applies every property expression of the UIModel through a virtual SetProperty. The entry is made lazily as a ViewEntry(false), so by default the owner's view does not manage the object. For live edits, ModelPropertyChanged resolves the property name to its PropertySymbol from the model's defined symbols and calls UpdateViewProperty, which does nothing while there is no view. Derived classes get virtual AddComponent, RemoveComponent and BindChildViewsToViewModels hooks so a plot can take its renderers' views. They also get an InitializeView hook for hooking events on a fresh view. RebindView does not call InitializeView, so derived classes have to call it themselves where they need it.

I considered deriving from VisualViewModel instead. These objects have no placement, no bounds and no visual of their own, though, so copying the proxy pattern into this small base is cleaner than inheriting layout behaviour they must then suppress.

There are several edge cases. A null view leaves ProxiedElement null and returns before touching the entry. A model that is not a UIModel still gets its view bound but receives no properties. ModelPropertyChanged ignores changes raised for other elements, a null property name, and names that match no defined symbol. I copy the property expressions with ToList before looping, because a SetProperty override may change the model and alter the collection mid-loop. IsInitializingProxiedObject is set for the duration of the initial pass, reset in a finally block, and exposed so derived setters can skip work such as writing back to the model while a new view is being filled. The constructor starts observing the model and Removed stops. I still need to check that ElementViewModel does not already observe in its constructor, so we don't register twice. I also need to check that the new Rebind in ElementViewModel, which moves the observer from the old element to the new one, fits with this.

Other code has to change alongside this. The derived graph, axis, plot and column view models should override CreateView and SetProperty instead of doing their own plumbing. The owning control's view model needs to call EnsureViewCreated or RebindView and then AddComponent for each component. Those call sites still need a look.

A test should use a small subclass whose CreateView returns a marker object. It should check four things. First, EnsureViewCreated calls SetProperty once per model property and reports IsInitializingProxiedObject as true during those calls. Second, a second EnsureViewCreated does not call CreateView again. Third, a model property edit reaches SetProperty only once a view exists. Fourth, after Removed, edits no longer arrive. Binding a null view should leave ProxiedElement null and call SetProperty for no property.